Two helpers in the RallaTor.Utils string utilities carry needless ceremony: scm copies its input into a temporary before returning, and the number-to-words padding converts a one-character string to a char at runtime. Tidy both for readability without changing any output.

In scm, the input is copied into a local str, str is reassigned to the conditional result, and then it is returned. The conditional itself is the whole logic: when allowempty is true or the input is not the empty string, the input is wrapped in single quotes around cm's result, otherwise the literal null comes back. I return that expression directly on info. Null is not equal to "", so a null input still takes the quoted branch exactly as the comment describes, and cm receives the same argument as before.

In the number formatting, PadLeft currently gets its pad character from System.Convert.ToChar("0"), which is just the character zero reached by a runtime conversion. A '0' literal is clearer and gives the same result. The padding length is untouched. A quick test should check that scm keeps its outputs for "", null, and a normal string under both allowempty values. It should also check that padding a value such as 1234 still yields "001234".